The RoofElemente panel is split across several partial class files, and they refer to the WinForms base class and to the module control only by short names, Panel and PVModul. With Galnelio.Dachzeichnung.Controls, .Data and other Galnelio namespaces all imported, these short names can become ambiguous or resolve to the wrong type, which would break the build or bind module creation to the wrong class. Every part of RoofElemente should clearly inherit the Windows Forms panel, and module creation should clearly produce and return the PVModul control.

Right now RoofElemente is declared in each partial file with "Inherits Panel", and this file's erzeugeModulAnLocationUndPosition is typed "As PVModul". It builds its result with "New PVModul(Me, createPVModulColor(...), AddressOf AddModulNachReferenzModul, ...)". Passing the parent panel, a color and a callback delegate only makes sense for the control type, so the intended class is the one in the Controls namespace. The file imports Galnelio.Dachzeichnung.Controls and Galnelio.Dachzeichnung.Data together, and probably some other imported namespace also has a type called Panel or PVModul. If so, the short names are ambiguous and the compiler either stops or picks a type I did not mean.

I could add an Imports alias, but an alias is per file, and every partial file would then need the same alias kept in step. Writing System.Windows.Forms.Panel and Controls.PVModul in place is explicit and matches how the code already says Controls.Dachkonstruktion elsewhere. Because VB requires every partial declaration's Inherits clause to name the same base, I have to change the declaration line in each partial file, not only this one. The same treatment applies wherever PVModul, Dachobjekt or Typ.Dachkonstruktion are used unqualified in those files: List(Of ...) parameters, For Each variables and return types. Other short references, such as the sender handling in AddModulQuerformatVollItem_Click and SchienenverlaengerMoeglich's p_refModul parameter, still need a look.

To check it, the project must compile cleanly with no ambiguity errors. Creating a module through the context menu must still give a Controls.PVModul that can go into lists typed List(Of Controls.PVModul). Its size, location, height and azimuth values must come through unchanged.